In the generated IL2CPP wrappers, field accessors cast the result of il2cpp_field_get_offset before adding it to the object's base pointer. This file casts to ulong, other files cast to int, and some invoke calls cast the method-info pointer to IntPtr. The forms are inconsistent, and a cast of the wrong width or sign could misread an offset. The offset should be used directly, the same way everywhere.

Right now the SendFileAsyncResult getters for ares and d take the object pointer from Il2CppObjectBaseToPtrNotNull. They add (ulong)IL2CPP.il2cpp_field_get_offset(...) to it and then read the IntPtr stored in that slot. Other generated files do the same arithmetic with an (int) cast instead. Invoke sites wrap the NativeMethodInfoPtr_* arguments in (System.IntPtr) before passing them to il2cpp_runtime_invoke. So the same operation appears with different casts.

The casts add nothing if il2cpp_field_get_offset already returns a type that byte* arithmetic accepts, and that is probably the case. I still need to check its declared return type. If they do nothing, they only hide what the code means. If the return type were unsigned and wider than int, an (int) cast could truncate a large offset. The fix is to drop the cast and rely on the return type. I will not pick one cast and apply it everywhere, because that keeps an arbitrary width in place. Everything else stays as it is: the NotNull check, the dereference, and the zero-pointer branch for d. The same cleanup has to reach every generated accessor and invoke site that has these casts, including the ones in other files. A test should read and write a known field, for example sent_so_far or ares, through the wrapper and check that it gets the value the native side stored.